The tap notice window that tells a player their friend request went out has no test. It should show the confirmation text in white, close as soon as its background is tapped, and otherwise close by itself once the notice delay has passed, leaving no resident window behind. A regression here would leave stale notices on screen.

Nothing in ScreenTests checks TouchNoticeWndInstance. Its path is reached through LocalPlayer().OnResponePlayerAddFriend(1), which should open the notice with the success message wrapped in a white colour tag. I want a theory with two cases, a tap and no tap, so the same setup covers both ways out. I set ConstValue.NoticeTimeDelay.Value to 1500 so the timeout is known. After one EngineLoop.Step I read "Anchors/Desc/Content". The string is the Chinese success message inside [FFFFFF]…[-], written with \u escapes to keep the file ASCII-safe.

Next I either notify OnClick on "Anchors/BG" through UICamera or run 30 loop iterations. Right after that, the notice should be open only in the no-tap case, which tells me 30 iterations fall short of the 1500 delay. Then I run one more step after a tap, or 30 more otherwise, and assert the window is neither open nor held by wm.IsContainResidentWnd(M.WND_TouchNotice). This pins down that the window is closed for good and not just hidden. I still need to check that 60 iterations really go past the delay with the loop's frame time.